The endless tower screen keeps the floors it displays in a private field called just `list`. The name says nothing about what the field holds, and it reads the same as the many other generic `list` variables across the client code. Please give it a name that says it holds the tower floors shown on screen. It is a pure readability change, and the screen's behaviour must not change at all.

In `EndlessTowerUI`, the field `list` holds the `TowerInfoPrototype` entries the tower screen shows. `getShowFloor` clears it, then adds the reversed `tempList` followed by `floorPrototype`. `initUI` reads its `Count` before it sets up the loop scroll rect. `onRefreshItemData` indexes it by the item index. Nothing is wrong at runtime. The problem is the name, which hides the fact that this is the ordered set of floors behind the scroll view, and `list` sits next to other members like `towerRect` and `showFloorCount` whose names do carry meaning. I'll call it `floorList`, which fits those fields and the `getShowFloor` method. The same cleanup is being done in other modules, for example chat and heart lists in the friend module.

The field is private, so the rename stays inside this class. Those three methods are every use I'm aware of, but I'll search the file once more for any bare `list` reference before building. A local variable named `list` would still compile, but a leftover reference to the field would fail to compile. Order, the clear-then-fill sequence, the count passed to the scroll rect and index lookups all stay exactly as they are, so no behaviour shifts. No new test is needed. The useful checks are that the project compiles and that opening the tower screen still shows the same floors in the same order, with the current floor last in the list.